The property integration test only covers the happy path for sales and the rejection path for rent. Nothing checks that a buyer can decline a sale offer and that the seller can still make a new offer afterwards. Nothing checks that a tenant can pay rent once it is actually due, or that the landlord hears about it. Both flows should be covered end to end, including the effect on the tenant's stored gold balance.

Right now the sale part of the test sends a zero-price offer and expects "Price must be a positive whole number." Then it sends a 20-gold offer, which Bob accepts. The rent part only sends "/property rent pay" while the agreement is not yet due and expects "Not due yet - next due". So the decline command and a real rent payment never run. I want Alice to offer the same property to Bob for 25 first. Bob takes the id from that offer with EconomyTests.Id and sends "/property decline" with it, and I expect the green "Declined." chat line. After that the existing 20-gold offer and accept should go through unchanged, which shows a declined offer does not block a later sale. The 20-gold wait matches on "for 20 gold", so it cannot pick up the declined offer by mistake.

For rent I don't want to wait in real time. EconomyTests.SetStoredDate can move the agreement's NextDueAtUtc on the RentalAgreementRecord to an hour in the past. After the "Not due yet" check, I set the date back and pay again. Alice should then get "Bob paid rent (10 gold) on agreement …". The status check that follows still expects "[Active]", so the agreement should stay active after a payment.

That payment takes 10 gold from Bob. When Bob reconnects later in the test, the balance check has to expect 60 gold instead of 70.